A few spots in GameManager store a value in a one-off local variable and use it once on the very next line. This happens where a collected item is taken out of the inventory in two places, and where a random routine or a random sector is picked for a bot. These throwaway locals add noise to long methods. I want these spots tightened up with no change in behaviour.

In the two item-handling branches, the code copies tmp.item into a local item and then passes it straight to Inventory.instance.Remove(item, true). In the routine selection, it stores UnityEngine.Random.Range(0, allR.Length) in tmpRandom only to index allR. In the bot sector assignment, it does the same with random and allSectors.Count. Each of these locals is read exactly once, right after it is assigned, so inlining the expression keeps the evaluation order and the result the same. Range with integer arguments still excludes the upper bound, so indexing stays in range whenever the collection is non-empty. An empty allR or allSectors would fail the same way before and after. I am not adding a null check on sektorNow, because this is a cleanup and not a behaviour change.

I considered a larger refactor that would pull the duplicated remove-from-inventory block into a helper. I am keeping this to local inlining so it is easy to review. Nothing else should need to change. The name item in those branches probably goes away with this, but whether anything later in those scopes still uses it needs a check before the build. A test, or a play-through, should confirm that items are still removed and that bots still get a valid routine and sector.